When a download URI's folder path contains a segment with the same name as the file, the computed URI path loses that folder too, because every "/filename" occurrence gets stripped. Only the trailing file name should be removed. Also, attribute-name matching should not depend on the current culture.

The path is built by taking the last entry of Uri.Segments as _FileName and then calling test.Replace("/" + _FileName, ""). Replace removes every match, not just the final one. So a URI like .../app/app loses both segments, and a partial match inside a longer segment name is cut as well. The fix is to find the last occurrence with LastIndexOf, using ordinal comparison, and remove only _FileName.Length + 1 characters there. For a root URI the last segment is "/" itself. In that case I set the index to -1 and keep test unchanged, which avoids chewing into the "//" or a trailing slash. If no match is found, test is also kept as it is.

Separately, the attribute switch calls ToUpper(), which is culture-sensitive. Under a Turkish culture, "i" would not map to "I". ToUpperInvariant fixes that.

Tests should cover a folder named like the file, a root URI, and a plain path.